Once the BoxPlot control is on screen, setting DataArray, TitleChart or YAxisDesc changes nothing. The chart, its title, the axis label, the statistic labels and the outlier labels keep showing the values from first load. Changes made after the control appears should redraw it immediately.

Right now the DataArray, TitleChart and YAxisDesc setters only store the value in a field. BoxPlot_Load reads those fields once, when the control loads. It adds a title, sets the Y-axis title and presumably fills series "s1" and the labels. Anything assigned after that point is never shown. I want each setter to run the same build when the control already exists, so I check this.Created. Before creation, Load still does the work as it does today. I'm reusing BoxPlot_Load rather than adding a separate refresh path so the drawing logic stays in one place.

Calling Load a second time would stack a second title and append a second point. It would also leave outlier labels visible from the earlier data. So Load has to begin by clearing Titles and the s1 points, and by hiding lblOutlierMin and lblOutlierMax. Its outlier logic then makes visible only the ones that apply. Tests should set all three properties after the control is shown. They should check there is a single title with the new text, the axis title, a single point with the new YValues, and lblMin. They should also check that a low outlier appears and the previous high outlier disappears.